The project-spec classes in the Obvivia.Interfaces.OrderProvider namespace spell out enum values with the full namespace path, such as Obvivia.Interfaces.OrderProvider.ProjectType.BoundBook, even though the code already sits in that namespace. This makes the code noisy and harder to scan. I want these references written in the short form that the enclosing namespace already permits. Behaviour, return values and XML loading must not change.

Each project-spec subclass overrides ProjectType and returns one enum member: BoundBook, FlipBook, Card, CustomAlbumPage or Calendar. The cover-loading switch on TargetType matches SectionType.Option. All of these currently carry the full Obvivia.Interfaces.OrderProvider prefix. Everything here is declared inside that namespace, so the prefix adds nothing.

The one thing I need to be sure of is the ProjectType override itself. It is a property named ProjectType of type ProjectType, so inside its getter the bare name ProjectType could mean either the property or the type. C# resolves this case (a member whose name matches its own type) so that ProjectType.BoundBook still binds to the enum member. The prefix was probably added out of caution about exactly this, but the short form compiles to the same constant. The same reasoning covers SectionType in the section classes, where a SectionType property also exists. I am not adding a using alias or a static import. The namespace scope already resolves these names, and some files carry a using for their own namespace that should just be deleted.

The same cleanup applies in sibling files: the other ProjectType and SectionType overrides, the section factory switch, the LegacyFormat2 reference in the factory, and the SVG.CSSParser use in the cutout code. In the LegacyFormat2 downgrade code I should only shorten names that resolve to the same type from inside that nested namespace. Any name it might shadow needs a check first. A good test asserts that each spec's ProjectType and each section's SectionType return the expected enum value, and that round-tripping a cover-section XML still produces a CoverOptionSectionSpec.